The new-message form opens, but almost nothing on it works. The selected number and customer name do not appear, and the cell box for another number does nothing. Payment requests do not get their link, and Attach adds no estimate or statement reference. The emoji buttons do nothing, and neither do the inspection image strip or the custom-message picker. Closing also leaves the form's flags set for the next time it opens. I want the form to behave as its controls suggest, so staff can write and prepare a text to a customer from one place.

At present the form class ends with an empty richTextBox1_LinkClicked and has almost no behaviour of its own. The designer part probably still wires its controls to handlers by name: load, shown, closing, the cell mask, the emoji labels, the link labels, a set of timers and several background workers. Those names need real bodies, or the form either does nothing or won't build. Fields such as SelectedPhoneNumber, RequestPayment, RequestPayment_URL, Fleet_SMT_ID, AutoClose, the PictureBoxN_HasImage flags, Drive and _ServerString_vip already exist, so I'm filling in behaviour, not shape.

Load takes Authentication and ShopSetup from Form_MainContainer. It shows the number if one was passed in, and otherwise calls ChangeNumber so the user can type one. It fills the message from GetMessage and, for either kind of payment request, appends the URL with a space only if there is already text. It then starts a worker that looks up the customer's name by cell phone in customers_list. Shown hides the loading notice. It starts the image load for inspections and the auto-attach for statements, or for invoices and payment requests. Closing stops the mouse-down and auto-close timers, and FormClosed resets AutoClose and both payment flags so a reused form instance starts clean. I keep the database reads on BackgroundWorkers, as the rest of the project does, so the UI never blocks. I use parameterised MySqlCommand queries like the neighbouring forms, and I catch exceptions into empty results rather than popping dialogs from a helper form.

The emoji labels share one click, enter and leave handler, with thin per-label wrappers so the designer names still resolve. The click inserts the label's own text at the caret. Attach appends "Estimate #" plus the open estimate's ID only when Conversion.Val of it is above zero, and otherwise says no estimate is open. With AutoClose set it starts Timer_AutoClose2. The invoice auto-timer reuses that path with null event args, which is fine because the handler doesn't read them. The statement timer appends the fleet statement number.

For images, the worker reads up to five FileName rows from files for the estimate. The completion builds the folder from the user profile, adds Drive only when Images_Location is OneDrive or My Drive, and loads each existing file through a MemoryStream so the file isn't locked. Missing files, or fewer than five names, leave a box null, and the HasImage flags follow from that. Toggling the panel reloads only when no box has an image. The custom-message worker reads canned_notes into a context menu under the link. Choosing an item replaces the message text, and an empty list gives a notice instead of an empty menu.

The approval and incoming-message workers depend on an outside approval service and an SMS gateway that this form cannot reach. I make them report "Approval service not available" and a zero message count rather than pretend. The Delete and CheckStatus workers forward to the Validate ones so there is one message to change.

A test should cover several cases. Loading with and without a number should fill the label or show the mask, and a completed mask should update SelectedPhoneNumber. A payment request should produce exactly one separating space. Attach with no estimate should leave the text alone. Fewer than five image rows, or missing files, should leave the extra boxes empty. An empty canned_notes table should show the notice. Reopening after close should find the payment flags cleared. A null scalar from the name lookup probably comes back as an empty name and should leave the number label as it was.